Instructors are currently a kind of Character, so they pick up character-only behaviour such as first names and surnames, clique friendships, and the character overrides for college. Instructors should stand as their own kind of actor with a single display name. They should still report their college through the Colleges statistic, and the right panel should keep routing them to the instructors view.

Today Instructor derives from Character and overrides College. The content builder sets Ada's FirstName and Surname, the right panel tests for Instructor before Character so that instructors do not fall into the characters view, and this test both finds Ada by FirstName and uses her as the partner in a clique friendship. I am moving Instructor onto PersonalizedActor. College becomes a virtual property on Instructor rather than an override, and the builder sets Name to "Ada Quill". The Ada() helper in the test has to match on Name because FirstName no longer applies. Once an instructor is no longer a Character, the panel check for Instructor can sit after Character without changing where instructors go. The clique part of the test called AddFriendship and RemoveFriendship with Ada, and those probably expect a Character, so I switch to the townsman Cole. I look him up through the Character list by FirstName "Cole". I am assuming the builder gives him that name; that still needs a look.

The test should still show that the clique is named from the character's own names ("Ravens"), that both members share it, and that the player's clique comes back as "MyClique". For Ada, the Colleges statistic must still return her college value. The comment that said she is read "as a character" is now wrong, so I reword it to say the instructor page reads her college through that statistic.